The test comments still start with "Job NN:" labels, such as "Job 25:" on the Sharingan test and "Job 26:" on the Wings tests. Those numbers mean nothing to someone reading the suite now. The comments should describe only the behaviour each test checks, with no tracking labels.

In the item tests, each comment above a test starts with a job number. "Job 25" introduces the Sharingan cooldown test, and "Job 26" introduces both Seal Wings tests, the two extra jumps with a quarter more speed and the dive blast. The rival/boss tests used the same prefixes, Job 27 and Job 29 through 34. The numbers refer to some outside work breakdown and add nothing to the description after them. They also drift out of step as tests are added or moved. I will drop only the "Job NN:" prefix and capitalise the first word of what remains, as in "The Sharingan…", "The Wings…" and "With three Wings…". The wording stays the same, because it already states the behaviour and numbers under test, such as 20× damage, the 6 s rest and 7.5 × 1.25 speed.

I am not renaming test methods or touching assertions, so behaviour does not change and no new test is needed. The same cleanup has already gone into the boss test file. I should also search the rest of the project for leftover "Job" references so the convention ends up consistent everywhere.